The Jade INI defaults are declared twice: once on the abstract base class for Jade defaults, and again on a concrete subclass. Both declare them as static fields with the same names. Code that holds a reference typed as the abstract base always sees the base's empty arrays. The subclass's real boolean, maximum, memory-minimum, minimum, string and delete-key entries are never seen through that reference. I want each concrete defaults class to supply its own entries, and I want whatever reaches them through the base type to get the right ones. Without that, INI upgrades would quietly apply nothing.

Today the abstract class `JadeDefaultsAbstract` declares six `internal static readonly` arrays: `DefaultBooleans`, `DefaultMaximums`, `DefaultMemoryMinimums`, `DefaultMinimums`, `DefaultStringValues` and `DeleteKeys`. Each one is initialised empty. The concrete class earlier in the file declares fields with the same names, also `internal static readonly`, and fills them with real entries. Examples are `EnableArchivalRecovery` under `PersistentDb`, `KeepAliveTime` under `JadeAppServer` with a maximum of 1, and the `LogDirectory` delete entry with version -1. Static members are not polymorphic. The subclass's fields just hide the base ones by name, and the compiler probably warns about that. Anything that works through the abstract type gets the empty arrays.

That is the root of the need. The base class only exists to let callers handle "some set of Jade defaults" in a uniform way. Static fields defeat that, because what a caller gets depends on the static type named at the call site, not on the object. I want dispatch on the runtime instance, so the members have to be instance members that the subclass can override.

There are two options the code suggests. One is to make the base members abstract. The other is to keep static fields and pass the type around with some lookup. I prefer virtual auto-properties with get-only accessors and initialisers. The base keeps its empty arrays as sensible defaults. A future subclass that has, say, no string defaults need not override that property at all. The concrete class overrides each property with its own initialiser. Get-only auto-properties still can't be reassigned after construction, so the reassignment protection of `readonly` carries over. As before, the arrays themselves stay mutable.

The visibility stays `internal` on both base and override, which C# requires to match. The element types and the entry contents don't change. Only the storage and dispatch change. The doc comments describing the argument order stay in place above each property that has one.

Other code needs a look. Any call site that reads these as statics, such as `JadeDefaultsAbstract.DefaultBooleans` or the concrete class name followed by `.DefaultMinimums`, will stop compiling. It needs an instance instead. So I have to find where the defaults are consumed. Those consumers will probably need to take a `JadeDefaultsAbstract` parameter or create the concrete class. If any static method in either class reads these members, it will need an instance too. Since property initialisers run per construction, each instance gets its own arrays. That is fine for small tables, but callers should not create instances in a tight loop if they can avoid it.

A test should create the concrete defaults class and hold it in a `JadeDefaultsAbstract` variable. It should then assert that `DefaultBooleans` is not empty and includes the `PersistentDb`/`EnableArchivalRecovery` entry, and likewise for `DefaultMaximums` with `KeepAliveTime` and for `DeleteKeys` with `LogDirectory`. That pins down that dispatch goes through the instance. A second check could use a minimal test subclass that overrides nothing. It would assert that every property returns an empty, non-null array, which confirms the base fallback.